The test files for the minigames (Carnundrum, Wastefall, Poodamonium, the sample game and others) put opening braces at the end of the line, Java style. The rest of the codebase probably uses the usual C# layout, with each opening brace on its own line. Reading and reviewing the tests next to the game code is therefore jarring, and any editor or formatter that enforces the project style keeps flagging or rewriting these files. The tests should follow the same brace style as the rest of the project. Their behaviour, names and comments should stay exactly as they are.

Right now the Carnundrum test class opens every block on the same line as its header. That covers the namespace SelnoVia.Tests, the class CarnundrumTests, helpers like Players, Winners, Track, State, ToQuestions, Start and Answer, the Fact methods such as LobbyIntroQuestionsWinnerThenMenu and ComputerPlayersSubmitAnswersButCannotWinAlone, and inner blocks like the for loop in Answer. The sibling test files have the same layout. I believe the game code puts braces on their own lines, so the tests are the odd ones out. Nothing is broken at runtime. The problem is consistency, and the churn that comes whenever an IDE's formatter touches these files.

The fix is to move each opening brace onto its own line, indented to match its owner. The whole thing is whitespace. I will not rename anything or reword any summary comment. I will not touch loop bounds either: the 400-iteration limit with 0.5-second steps in ToQuestions and the 8-press limit in Answer both stay. Keeping the edit whitespace-only means a reviewer can confirm nothing changed by comparing with whitespace ignored.

There is a shortcut in reach: leave the files as they are and relax the editor settings. That only hides the mismatch and keeps two styles alive in one project. Reformatting by hand file by file is also error-prone. It is better to run the formatter across all the test files together so the result is uniform. That is why Wastefall, Poodamonium, SampleGame and the other test files need the same treatment at the same time. A half-converted test project would be worse than the current state.

I have to check a few edge cases. Lambdas passed inline, like the `game.Get(() => {` in Poodamonium's RunUntil and the `game.Do(() => { ... })` one-liner in Wastefall.Empty, currently keep their braces inline. Those call sites are not in the Carnundrum file. In the sibling files I will leave both lambda forms exactly as they are, and change only declarations and statement blocks. The odd `game::` extern-alias qualifier in the Tap and Stick helpers must come through untouched, because it is not about braces at all. try blocks, if blocks and foreach blocks do get the new layout. That covers the try in SampleGameTests and the if and foreach blocks in Poodamonium and Wastefall. Single-statement loops without braces, like the ones in ToQuestions and Answer, stay brace-free.

Beyond the test files, it may be worth adding or updating an editorconfig entry so that new tests keep this style. Whether one already exists, and what it says, still needs a look before I rely on it.

No new test is needed. The existing suite should pass unchanged after the reformat, and that is the check: same test names discovered, same results. The game shares one GameFixture, so I should run the whole suite rather than single classes. That way I confirm nothing about ordering or the shared state was touched. It shouldn't be, since only line breaks move.